The updater's status window is touched from the wrong thread. The background update work runs on its own thread and raises progress, server-error and success notifications that write straight into the window's labels and progress bars. The idle animation's timer also repaints from a timer thread. This is cross-thread access to WinForms controls. It can throw, corrupt the display or fail at random. All updates to the status window, including the animation frames, should happen on the window's own UI thread, so the updater reports progress reliably.

Right now the form's constructor wires UpdateManager.Client's VerifyProgress and DownloadProgress events to UpdateVerifyProgress and UpdateDownloadProgress. It then starts a background thread on UpdateManager.DoBackground immediately. Those handlers, along with ShowServerError and ShowUpdateSuccessful, which are probably called from that worker too, set pbVerify, pbDownload, Label4 and Label6 directly on whatever thread raised them. That is the worker, not the UI thread. Separately, the AnimationControl's _timer raises Elapsed on a pool thread and invalidates from there.

I'll use the usual InvokeRequired guard at the top of each entry point. If called off-thread, the method marshals itself with Me.Invoke, using the matching delegate type (VerifyProgressHandler, DownloadProgressHandler, Action(Of String), MethodInvoker), and exits. I'm choosing synchronous Invoke over BeginInvoke so the worker waits until the UI has shown the error or success state before it moves on. There is a catch: InvokeRequired returns False when no handle exists yet, so a prompt raised before the handle is created would run on the worker. To avoid that, I won't start the thread in the constructor. I'll post thrBack.Start through Me.BeginInvoke, which defers it until the message loop runs with a live handle. This still needs a check that BeginInvoke in the constructor is acceptable, since it forces handle creation. For the animation, setting _timer.SynchronizingObject to the control makes Elapsed arrive on its UI thread, so I don't need to add guards inside the tick.

Tests should check that UpdateDownloadProgress called from a worker thread changes Label6 on the test's thread while DoEvents pumps. Label6 should end up as "Updating software [3 of 150]" and pbDownload.Value should be 3. The animation test now hosts the control in a shown Form and pumps messages per frame. It asserts that every Invalidated event fires on the test thread. With marshalling timing in play, the frame count check loosens to more than two distinct colours, with the first colour appearing last.